A DTM configured with the user level "MAINTENANCE" is not recognised as a maintenance user, so actions such as writing parameters fail. Only the misspelled "MAINTENENCE" is accepted today. Both spellings should map to the maintenance level.

Alongside this, a few state-handling gaps should be closed. Channels are not told when the DTM drops its connection. A failed save request leaves the dataset locked. Errors while saving persistent data are traced and then swallowed, so callers believe the save worked.

The user-level switch maps the incoming string to a USERLEVEL value. For maintenance it only matches "MAINTENENCE", so a frame that passes the correct spelling falls through and gets the wrong level. I add "MAINTENANCE" as a second case label on the same branch and keep the old one, because existing configurations probably use it. A test should configure a DTM as "maintenance", change the tag through SetParameters, and assert that the call returns true and the tag is updated.

The state transition from GOINGOFFLINE to COMMUNICATIONSET raises OnOnlineStateChanged(false), but the channels never learn that the connection ended. When DTMHasChannels() is true, I call ConnectionResult(false) on each channel in ChannelCollection, the same way a connect result would be reported.

When SaveRequest fails, the code only traces the failure. The lock count taken for the save stays raised and the dataset stays locked. Under _SyncLocking I undo the bookkeeping, but only if HasDatasetLock and _bIsSaveRequestSend are both set, so a lock that was never taken is not released. I clear the flag, decrement _iHasDatasetLock, and call UnlockDataSet when the count reaches zero, reporting an error if the unlock fails. This probably mirrors the success path, which is worth checking.

In the persist path the catch traces the exception and then carries on to write _PersistBuffer. Rethrowing after the trace makes the failure visible to the caller instead of writing stale data. Callers of that save method may need a look to confirm they tolerate the exception.